The avatar merge effect picks up its see-through ghost material, its kicked-up dust ring and its ground cracks from the shared effect helpers' defaults. Those helpers are used by many other effects and are being retuned, so the avatar's look would shift silently. The avatar should keep its own intended appearance, including fill brightness, transparency, culling and draw order, whatever the shared defaults become.

Right now the avatar setup calls `SnMat.See` with only `SnTones.AvatarFill`. Later in the merge sequence it calls `SnK.DustRing(r, 4 * k, 26 * k)` and `SnK.Cracks(gp, 3 * k, 16 * k)`. Everything past those arguments comes from the helpers' defaults: the material's brightness and alpha, its cull mode and queue, the dust particle count and timing, and the crack count and spread. Other call sites are being changed to pass full trailing arguments too, such as the cross-ground dust ring, the strike dust ring and the lava crater spawn. So the shared defaults are probably being reworked, and anything that relies on them would drift.

I'll pass every value explicitly at the call sites. The alternative is a separate avatar-specific helper, which would duplicate logic. For the ghost I'll take the fill brightness and alpha from an avatar look holder, use back-face culling, set the boolean flag to true and use render queue 3000. I'm not sure what the flag means, so I need to check it against `See`'s signature. Queue 3000 keeps the ghost in the transparent range. The dust ring becomes 46 particles with 0.85 and 1.8 for the following parameters, and the cracks become 12 with 25. A check should confirm the ghost material ends up with culling Back and queue 3000, and that the merge still looks right in play.